Timestamps in our notification emails are ambiguous. The promotion/transfer notification prints Reviewed On and Approved On on a 12-hour clock with no AM/PM marker. A review done at 14:30 reads the same as one done at 02:30, so readers can't tell morning from afternoon. These times should be unambiguous in 24-hour form, matching the same fix in the other notification bodies.

Right now the email body for this record formats ReviewedOn and ApprovedOn with "dd-MM-yyyy hh:mm:ss". In .NET custom date formats, "hh" is the 12-hour field, and the string has no "tt" designator. Every time from 13:00 onward therefore prints twelve hours off, with nothing to show it. Two fixes are possible: append "tt", or switch to "HH". I'm going with "HH". The same hh-without-AM/PM pattern is being corrected to "HH" across the other notification builders: bank statement, lien, SMS run and chatbot session. Sticking with 24-hour keeps every email consistent and avoids culture-dependent AM/PM text. The dd-MM-yyyy ordering and the HasValue guards stay as they are. Only the hour field changes.

For edge cases, midnight should print as 00 and noon as 12. Under "hh", midnight came out as 12, which was misleading too. Other date fields in this file that carry a time probably need checking for the same pattern. A test should build a record with ReviewedOn and ApprovedOn set to an afternoon time such as 14:05:09 and assert the body contains "14:05:09". It should also cover a 00:xx value, and check that null values still add no line.